When the voice broadcasting parameters are parsed, a key is sometimes picked up from the wrong segment. Any value that merely mentions a key name, such as an SMS text containing "MobileNo" or "TTS", can be taken as that key's value. Each key should only be read from the segment that actually begins with that key and its colon, so broadcasts go to the right number with the right content.

The argument string is split on "Parameter:". Each field is then located with Array.Find, and the predicate is a plain Contains check. MobileNo, SMS and Voicepath search for the bare key name, and TTS searches for "TTS:" with its colon. Because Contains matches anywhere, the first segment that mentions the word wins. A segment like "TTS: send SMS now" could be picked for SMS, and after Replace("SMS:") and Trim it leaves garbage. The segment order decides which one is taken, which is fragile. Even TTS's colon variant still matches a mention inside another value.

I'll switch all four lookups to StartsWith with the key plus colon, so they behave the same way, and update the comment to match. I'm leaving it case-sensitive, as it is now. A missing key still falls back to an empty string. One open question is whether segments can carry leading whitespace after the split. If they can, StartsWith would miss them, so I need to look at how callers format the string. A test should feed an SMS value that contains "MobileNo:" or "TTS:" and check that each field gets its own value.